The build progress window in the mbuild unit has a class name that does not match what the rest of the program uses. Its form class is called BuildProgressForm, and its class record has its own name and its own prototype field. Other forms in the program are being brought to the Delphi naming the CreateForm list uses: a T-prefixed form name, and a nested class record exposing a single shared instance. The build window should follow the same convention, so the project reads consistently and every form can be found and created the same way.

The mbuild unit currently declares its form as BuildProgressForm. Inside it sits a nested class record, BuildProgressFormMetaclass, whose static constructor fills a field named BuildProgressFormPrototype and then forces the form's class constructor to run. The record links to TForm's record through FClassParent, and it overrides CreateInstance and CreateNewInstance to construct the form with either the owner alone or the CreateNew signature. The form's own static constructor runs the class constructor for mbuild.Units.mbuild. Nothing about this behaviour is wrong. The problem is that the names differ from the pattern the other forms are moving to: TBatchBuild, TIDEOptions, TPlugIns and TWizardEdit each carry a nested MetaClass with a public static Instance.

I want a pure rename that keeps the behaviour exactly as it is. The class becomes TBuild, the nested record becomes MetaClass, and the prototype field becomes Instance. Both constructors and the static constructor take the new name. The typeof references inside the record must change as well: the one assigning FInstanceTypeHandle and the one passed to RunClassConstructor. The static constructor's call into mbuild.Units.mbuild stays, and so does the FClassParent link to FormMetaclass.FormPrototype.

I could have left the record's name as it was and renamed only the form. I don't, because the point is uniformity: anything creating forms should be able to write the same TX.MetaClass.Instance shape for every unit. I also leave the base type and override names alone, since this file's base class uses readable names while the others use a different spelling of the same base. Reconciling those is outside this change.

Every external reference to BuildProgressForm, BuildProgressFormMetaclass or BuildProgressFormPrototype has to follow. That probably includes the program's CreateForm list, any global form variable, and callers that show the build window. These still need a search, because a stale reference would fail to compile rather than misbehave silently. A test should check that MetaClass.Instance creates a TBuild through both creation overrides, that its class parent still resolves to TForm's record, and that the unit's class constructor still runs before the form is used.